Calls into the vjsharp ObjectImpl helpers (getClass, jloToString, clone) throughout the code wrap their argument in a redundant (object) or (Object) cast. The casts add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

Right now the inner constructor and traverser classes in this config file call ObjectImpl.getClass((object)constr) or getClass((object)options) when that argument is null. Their ToString overrides return jloToString((object)this). The casts are upcasts to object, which the compiler does implicitly, so they are dead weight. Dropping them is purely cosmetic. I'm assuming, though I still need to confirm, that these helpers have a single overload taking object. If that holds, overload resolution and runtime behaviour stay the same. The null-argument getClass call still fires for a null owner, because the helper receives the same null reference.

The same pattern shows up across many sibling files. The clone((Object)this) calls in the MemberwiseClone methods fall under it too, so I'll fix them all together for consistency. There's no new logic, so no new test is needed. A build with no new ambiguity errors, plus the existing tests still passing, pins it down.